On the machine settings screen, opening the company logo picker and then cancelling it overwrites the configured logo path with whatever the file dialog's FileName already held, which may be empty. Cancelling should leave the logo path exactly as it was, so a user who just looks and backs out does not lose or corrupt the logo setting. This fix should come with a test.

Right now button1_Click sets the filter, calls openFileDialog1.ShowDialog() and ignores the result. It then always writes openFileDialog1.FileName into Componentes.Properties.Settings.Default.caminhoLogoEmpresa. On cancel that FileName is whatever the dialog held before, probably an empty string the first time. The fix is to assign only when ShowDialog returns DialogResult.OK, and to update the summary comment so it no longer says cancelling writes FileName. simpleButton6_Click, the updater path picker, shares the same dialog. It currently relies on File.Exists alone, and a FileName left over from an earlier pick would pass that check even on cancel. So I will guard it with DialogResult.OK too, keeping the File.Exists check.

For the test I set caminhoLogoEmpresa to a known path under banco.Pasta, host FConfiguracao in a shown Form and click button1. A WinForms Timer closes every visible open form other than the host, which cancels the modal dialog. I assert that exactly one window was closed, so the dialog really opened, and that the setting is unchanged. A finally block restores the original setting.